The test for Wolf's Lucky Shot checks only the blow, the multiplier and the damage shown on the wheels' result. It does not check the loot the shot wins. It should also confirm that the result is two pairs and that the matching coins lie on the board, so that a regression in slot-wheel payouts gets caught.

Right now WolfsLuckyShotHitsAtHisGunsRangeForTheDamageItsResultShows fires the shot at the dummy a row below and three tiles in. It waits with UntilDone and asserts that the shot is bigger than the blow. It also matches baseDamageText against the "Lucky Shot: blow x multiplier = shot damage" pattern. Nothing in it covers the pickups the wheel result spawns, so a broken payout would still pass. With this test's setup the wheels land on two pairs. The payout then puts four medium coins beside a heart and a justice coin.

I'll add two assertions after the text check. The first pins resultType to UISlotWheelControl.Result.TwoPair, so a changed roll fails on the cause and not on a confusing coin count. The second counts PickupControl.instance.activePickups of type Coin_Med and expects exactly four. I'm counting only the medium coins, not every pickup, so the assertion stays narrow. The heart and the justice coin go in a comment only. I'll also extend the header comment to say the loot lies on the board. The Count call needs LINQ, and it probably needs a look whether the file already imports it.